The example's command-line load and export paths do not behave like the application. For a format with only one user-data step and no first-step marker, the example shows no step page, while the application uses that one step. On export, the example picks from every registered export process, including those that cannot run, and it builds the wizard with its own copy of the selection logic. I want the example to follow exactly the same rules as the real import and export paths, so that what it shows and tests stays true to the application.

Right now the SelectUserDataEvent handler takes the SelectUserDataViewModel subclasses from the data file's assembly. It keeps the first one that carries FirstStepAttribute. DataLoadManagerViewModel.GetFirstSelectUserDataStep follows a different rule: a single subclass is used as is, and only when there are several does the marked one win, with null if none is marked. So a format with one unmarked step gives a null page in the example but a real page in the application. Export has the same kind of drift. The example builds its own ClassManager, registers the ExportProcess hierarchy and instantiates every class. ExportWizardStarter.CreateProcesses keeps only processes whose CanRun returns true, and its list order sets the filter order. Matching on the extension can therefore land on a process the application would never offer.

I could patch the example's copies to match, but they would drift again the next time either rule changes. So I'm making GetFirstSelectUserDataStep and CreateProcesses public and calling them from the example. For the wizard, I'm splitting DoWizard: a public CreateWizard picks the first ExportDataWizardModel subclass from the process's assembly, falls back to the base wizard, and returns the instance. DoWizard keeps showing the ExportDataWizard dialog and still counts only a true result as success. The example's own wizard lookup then goes away. GetAssemblySubclasses's result is probably already a list, since wizardTypes.Count is used, so passing it to the IList parameter should be fine, but I'll check.

Tests should cover three cases. A format with a single unmarked select step should get a page in the example. A process whose CanRun is false must not be chosen for a matching extension. A process assembly with its own wizard subclass should get that subclass, and one without should get the base wizard.